Several test classes each carry their own nearly identical code for building a test room: a "Terrain" object with the pathfinder, a LevelRoom and sometimes a painted tilemap. The copies have already drifted in size and flags. Tests should build rooms one shared way, so every room matches what a scene holds and a later fix only has to be made once.

In GameOverTests, the private static Room() creates a "Room" GameObject tagged "Terrain", adds AstarPath and a LevelRoom, and sets isSafeRoom to true with an empty exitList. GameClearTests has the same body. LootTests has a variant with a safe parameter, isBossRoom forced to true and a tilemap from -20 to 20. The item and enemy roster tests build the room inline in their constructors, with tilemaps of half-size 20 or 10. Because every one of these classes already derives from EngineTest, I'll put a single protected static helper there. It takes a tilemap half-size (0 means no tilemap), a safe flag and a boss flag, and returns the LevelRoom.

The defaults have to match the safe, non-boss, tilemap-less room, so GameOverTests' two call sites become a plain NewRoom() and behave as before. LootTests must keep passing 20 and boss: true so that chest loot rolls stay unchanged. The roster tests must keep their half-size of 10. A half-size of zero should give no tilemap child at all. The existing tests pin down the behaviour, and they should pass unchanged.